Matching a password against the stored hash gives wrong answers with the escalating password checker. A correct password is reported as an invalid two-factor code, while a hash made with an older pepper comes back as okay or as "two-factor required". Changing a password is affected too, and its events use result names that no longer say what happened. Password matching should report only three outcomes: wrong, correct, or correct but stored with an outdated pepper. A password change should report either success or a wrong old password. The strength score and its detail table should also be reachable through the password-handler interface.

Right now MatchHash calls encrypter.Match and reads the integer as if it were a two-factor result. It maps -1 to WrongPassword, 0 to TwoFactorInvalid, 1 to Okay, 2 to TwoFactorRequired, and anything else to WrongPassword. The EscalatingPasswordChecker does not use those codes. It returns -1 when no pepper matched, 0 when the current pepper matched, and a positive index when an older pepper matched. So the normal success case falls on TwoFactorInvalid, and pepper indices 1 and 2 become Okay and TwoFactorRequired. The root cause is this mismatch between what the checker returns and how the code reads it.

I am rewriting the Select Case around the checker's real meaning. -1 maps to Wrong and 0 maps to Correct. Any positive value maps to Outdated, using a Case Is > 0 range so that any number of older peppers works, not just indices 1 and 2. The Case Else stays as Wrong, which now only catches values below -1. The exception wrapping in FrameworkException stays as it is. I am also updating the comment so it names the checker and its codes.

Inside SetNewPassword, the events get clearer result names: PasswordChanged on success and OldPasswordWrong when the old password fails. The enum members themselves live elsewhere, and they have to exist under these names. Something still needs a look: SetNewPassword uses the result of MatchPassword directly as an If condition. How that value turns into a boolean depends on the enum's underlying values. I have to confirm that only a correct match lets the change through, and decide whether an Outdated match should count as well.

ScoreDetails and PasswordScore become implementations of IPasswordHandler members. IPasswordHandler therefore probably needs to declare a read-only ScoreDetails DataTable and a PasswordScore function that takes a SecureString. PasswordScore still sets the password on PWChecker before the details are read.

A test should use a real EscalatingPasswordChecker with one pepper and set an initial password with OverridePassword. Changing the password with a wrong old password must return False, and the right old password must return True. After that, the new password must match as Correct and the old one as Wrong. The collected event results must be exactly OldPasswordWrong followed by PasswordChanged. A second test should check that "abc123" scores below 40 and a long mixed password scores at least 60, and that ScoreDetails then has rows.